On the level map, two things break after a player visits machine selection and comes back with Escape. Touching the level the trolley just moved to no longer acts on it, so the video offer does not reappear. And accepting the video offer for the next level no longer pays its one gold, because the game stops noticing that the video closed. Both should work every time the player returns to the map, and the video listener should not outlive the screen.

Awake subscribes OnRewardedVideoClosed to the static LanletraPlugin.onRewardedVideoAdClosedEvent. NavigateLevel and OnRewardedVideoClosed both unsubscribe it. The Escape branch that leaves machine selection reloads the interstitial and rewarded video, re-enables touch and scrolling, and clears isMachineSelection. It never subscribes again, so the second video of a session closes with nobody listening and no gold is paid. I'll add the subscription in that branch next to LoadRewardedVideoLS. Getting to machine selection probably always goes through NavigateLevel or the close handler, so the handler should already be off when Escape runs, and adding it here should not attach it twice. I still want to confirm that no other path reaches machine selection. Because the event is static, I'll also unsubscribe in the currently empty OnDisable so a disabled or destroyed screen isn't called. Removing a delegate that isn't attached does nothing, so that's harmless.

The second bug is in the click handler. When the touched level isn't the present one, it calls MoveTrolly and sets shoulsNavigateLevel, but it never records the new level in presentLvl. The next touch on that same level is probably treated as a different level again, so the offer doesn't show. Setting presentLvl = level there fixes it.

The tests should pin down three things. Declining the video, pressing Escape and touching level 2 again shows RewardedVideoDialog. Coming back from machine selection and accepting the next level's video raises gold to 2. The no-video path still leaves gold unchanged.